The type and field that decide how each master-server query parameter is written into a URL have misleading names. The setting on a query parameter is called a "mode", and its type is named as if it described a numeric range. In fact it picks between writing the number in one of two number formats and writing the text URL-escaped. Anyone reading the server-list, query and chat-log request builders has to trace into the URL-append helper to learn this. The type and the field should be renamed so their names say they choose the value's output format. Every request must still produce exactly the same URLs as today.

Today every QueryParameter carries a Name, a Number, a Text and a field called Mode, typed as the enum ValueRange. NetworkHost.AppendQueryParam adds '?' for the first parameter and '&' otherwise. It then checks Mode. If it equals ValueRange.Kind02, the value is GameUtils.EscapeUrl(setting.Text). Otherwise it is setting.Number.ToString with a format string taken from NetworkHost.NumberFormats, indexed by (int)Mode. So the enum does not describe a range at all. It selects how one value is printed: Kind00 and Kind01 pick a number format, and Kind02 means escaped text. The enum's own summary only says it has three contiguous values from 0, which is why the integer cast into NumberFormats works.

The problem is only naming. Someone adding a parameter to the server-list registration, the port/key query, or the chat-log upload sees "Mode = ValueRange.Kind00" and learns nothing about what it does. They are likely to copy a neighbouring entry and hope it matches. I want the type to say it is a query value format, and the field to say Format. I also want a short comment on the field: Kind00 writes Number in hexadecimal, Kind01 in decimal, and Kind02 writes Text escaped for a URL. That way the meaning sits next to the declaration, not only inside AppendQueryParam.

I considered renaming only the field and leaving the enum type alone, but that keeps the misleading type name at every use site. I also considered replacing the enum with separate number and text parameter kinds. That would change the shape of QueryParameter and the logic in AppendQueryParam, which is more than a naming fix should touch. I am leaving the member names Kind00, Kind01 and Kind02 as they are. Renaming them is a separate decision, and the field comment covers their meaning for now. The member order and values must not move. The (int) cast indexes NumberFormats, and Kind02 is tested by equality, so reordering would silently change the output.

The rename has to reach every place that builds a QueryParameter. In this file that means the long list sent to ServerListUrl and the four parameters sent to QueryUrl. It also means the chat-log parameters, where "r" uses Kind01 and the rest use Kind00 or Kind02. AppendQueryParam itself changes too, along with the QueryParameter declaration and its summary, which currently says the value is Number or Text "as Mode says". Beyond these, I still need to search the project for any other reader of ValueRange or of QueryParameter.Mode. WebHelper.Get probably hands the parameters to AppendQueryParam, but I should confirm it does not inspect the field itself. I also need to confirm the enum is not reused somewhere for an unrelated meaning. If it were, the new name would mislabel that use, and it would need its own type instead.

There are no behavioural edge cases if I keep the ordinals fixed. Every parameter keeps the same kind it had, the escape and number-format branches are the same, and the '?' and '&' handling is unchanged. Because the enum declaration moves to a new name, any serialized or reflected reference to the old type name would break. I do not expect one for a query helper, but the project-wide search should cover that as well.

A test should lock down the generated URLs rather than the names. For a fixed set of parameters, AppendQueryParam should produce the same string it does now. That means a Kind00 number rendered with NumberFormats[0], a Kind01 number with NumberFormats[1], text escaped through EscapeUrl, and '?' versus '&' chosen by isFirst. A full server-list URL built from known host values would catch any parameter whose kind was changed by mistake during the rename.